The command-function classes still reach UI types through the old `NewUI` and `UI` namespace qualifiers, such as `UI.GameCommandFunction` and `NewUI.StackWindowGroup`. Those namespaces are being consolidated, so the storage item list function has to refer to these types without the old prefixes and still compile.

`StorageItemsFunction` imports `NewUI`, derives from `UI.GameCommandFunction<StorageItemsCommand>`, and builds the withdraw-count popup with `new NewUI.StackWindowGroup(true)`. The UI namespaces are being folded together across the `CommandFunction` classes. That is why sibling files such as `OpenWorkshopFunction` and `OpenUserShopFunction` drop their `NewUI` and `UI` imports and qualifiers. With those namespaces going away, the old prefixes here will no longer resolve.

I could keep a `using` alias for each type, but that only hides the stale structure. The siblings all move to bare names, so I drop the `using NewUI;` line and refer to `GameCommandFunction` and `StackWindowGroup` directly, keeping `Client` and `Server`. The one thing to check is that these names now resolve unambiguously through `Client`, `Server` or the enclosing namespace. I should also confirm that `ListWindow` and `TextUIElement` still resolve. Behaviour should not change, so the real test is that the project builds and the storage withdraw popup still opens.